When provider discovery scans the cards folder, one provider folder with a malformed Manifest.xml breaks the whole listing. A broken manifest should make only that folder be skipped, the same way a folder without a manifest is. The other installed providers should still be listed as usual.

The manifest loader opens each Manifest.xml and passes the stream to serializer.Deserialize, casting the result to ReportCardManifest. A null result is already handled. Malformed XML does not give null, though. The XmlSerializer throws InvalidOperationException, and nothing catches it, so one truncated or hand-edited manifest ends the listing for every provider. I could validate the XML before deserializing, or catch broadly in the caller. It is simpler to catch InvalidOperationException around the Deserialize call and return null. That puts the broken file on the path the caller probably already uses to skip folders without a manifest. Catching only that exception type keeps file-access errors visible. The catch is inside the using block, so the stream is still disposed.

The existing test should pin this down. I'll add a "Broken" folder next to "Empty", with an unclosed tag such as `<Manifest For="Exams"`. The assertions should still list only the valid "Cards" provider. I'll rename the test so it covers both the missing and the broken case.